When a device's Connected property is set to False, the stored flag never changes: the setter acts only on a change to True. A disconnected device keeps reporting itself as connected. Setting Connected to False should actually record the disconnection.

Today the Connected setter guards everything with `_connected <> value And value`. A change to True takes the write lock, marks every Var's PolledValueIsOld, and stores the flag. A change to False fails that condition, so nothing happens and `_connected` keeps its old True. Anything reading Connected afterwards sees a stale connected state. The cause is simply that storing the flag was tied to the True-only branch.

I'll make any change take the write lock and store the new value. The stale-marking loop over Vars moves inside an inner `If value` check, so it still runs only on reconnect. I'm not splitting this into two separate lock blocks, because one lock section covering both the marking and the store keeps readers from seeing the new flag with half-marked Vars. Setting the same value as the current one still does nothing and skips the lock. A test should pin three things. Going True to False leaves Connected False. Going False to True marks every Var old. Going True to False does not touch PolledValueIsOld.